On the training (XunLian) page, changing the main card leaves skill progress from the old fodder selection in place, even though the fodder selection itself is cleared. The silver check also warns about gold using the wrong cost. The page should reset cleanly and check against the real cost of the current selection.

ResetImageInfo sets expOfCard back to 0 because UpdateUI clears the fodder selection, but it deliberately leaves skillCnt alone, and the comment even says so. Once the fodder is cleared, any skillCnt still in place is stale. It was built from cards that are no longer selected, so skill-related display or cost probably carries over onto the new main card. The simple fix is to zero skillCnt beside expOfCard and update the comment so both counters are described the same way. I still need to check whether anything reads skillCnt between the reset and the next fodder pick and expects the old value.

checkYinLiang compares getNeedGold() with the user's gold. The affordability check should use the cost of the current selection, which is getCurNeedGold(), so the "not enough" tip shows only when the player really can't pay. A test should switch the main card and confirm skillCnt is 0. It should also confirm that the tip depends on the current selection's cost.